In LoadOrPlaceholder, the local variable `pixels` holds a pixels-per-unit value, not a pixel count. It feeds Sprite.Create as the pixels-per-unit argument, and it is also scaled when a custom icon file loads. The vague name makes the sizing logic easy to misread. Give it a name that says what it is, and change nothing about how sprites are built.

Right now LoadOrPlaceholder starts a float called `pixels` at 100f. It overwrites it with `reference.pixelsPerUnit` when a reference sprite is given. When a custom image loads, it multiplies the value by `texture.width / (float)width` so the icon renders at its original size. Finally it passes the value as the last argument to Sprite.Create, which is the pixels-per-unit parameter. The name `pixels` hides all of that. Next to `width` and `height`, which really are pixel counts, a reader could easily think it is a dimension. That makes the rescaling line look wrong or confusing.

I'm renaming it to `pixelsPerUnit`, which matches the Unity property it copies from and the Sprite.Create parameter it feeds. I'm not adding a comment or a separate scale variable, because the name alone is enough. Every use sits inside this one method: the declaration, the assignment from the reference, the scale after LoadImage, and the Sprite.Create call. All four need updating, and nothing outside the method refers to it. Behavior has to stay identical: the same 100f default, the same copy from the reference, the same ratio. A test would only need to confirm that a sprite built with and without a reference, or with a loaded image, keeps the same pixelsPerUnit as before.